Worker slots sometimes fail when several of them are woken for a single queued task. One slot gets the task, and another fails on an empty queue and stops processing. Every woken slot should either take a real task or go back to waiting, so the pool keeps its workers.

In Dequeue, the loop waits for work and probably wakes on queueNotEmptyEvent. When it does not get the signal, it asks slotCoordinator.ShallDeactivate() and may return null. Otherwise it breaks out, takes the lock and calls tasks.Dequeue() without checking anything. The event is only reset later, by whoever holds the lock and empties the queue. So two slots can both get past the wait for one task. The second one then dequeues from an empty queue, which probably throws and kills that slot. I could catch the exception or restart the slot, but that hides the race. It would also risk releasing lengthSemaphore when no task was taken. Instead, I move the whole take into the else branch under the lock. I check tasks.Count there, and if the queue is empty I continue back to the wait. Only a slot that really takes a task releases the semaphore, adjusts the event and returns.

The slot side needs matching changes. Its Run restarts the slot after an unexpected failure, but not after ObjectDisposedException. It waits on the queue outside its own lock, so interrupt requests are not blocked while it waits. It clears task after finishing, and the interrupt path checks task for null. A test should start several slots, enqueue one task and check that exactly one slot runs it. No other slot should fail, and the others should keep waiting for later tasks.